MySerialize11 declares GetKeyImpl, Serialize and Deserialize with the same signatures as TypeModel's members but without overriding them. So TypeModel never reaches the type-to-key mapping or the per-key readers and writers, and serializing through this model does not use them. The model should plug into TypeModel like the other precompiled models do.

Right now GetKeyImpl is a plain protected method, and Serialize and Deserialize are protected internal methods with no override. That probably makes them either hide the base members, with only a compiler warning, or fail to compile if TypeModel declares them abstract. Either way, calls made through the TypeModel base type never reach the knownTypes lookup or the switch over keys. The fix is to mark all three as overrides. Serialize and Deserialize also have to drop "internal", because an override must match the base accessibility. Assuming TypeModel's members are protected across assemblies, that means plain protected override. Adding `new` or changing the callers would leave the dispatch broken, so overriding is the right fix.

Behaviour inside the methods does not change. An unknown type still gets -1. An unknown key still writes nothing or returns null. A wrong value type still throws InvalidCastException. The other partial slices add private static helpers and need no change. A test should push a known type through the model as a TypeModel, check that it round-trips, and check that an unlisted type or a subclass still falls to the default branch.